The installer's path-containment checks only work when the path separator is a backslash. When the code runs where full paths use a different separator, a file under the profile folder, APPDATA, LOCALAPPDATA or the game plugins folder is not recognised as inside that root. Its backup label then comes out wrong, and profile snapshot tracking silently skips it. These checks should follow the platform's own separator so they behave the same everywhere, while keeping today's Windows behaviour exactly as it is.

In Installer, the local Under helper trims a trailing '\\' from Path.GetFullPath(root) and then checks that the full path starts with prefix plus "\\". The extra separator stops C:\Foo from matching C:\FooBar. The fallback label strips colons and a leading '\\'. The snapshot code builds its profile root the same way, and so does the loop that climbs parent directories from the target and stops when it leaves or reaches that root. Path.GetFullPath hands back paths in the platform's own separator. Where that separator is not a backslash, none of these prefixes ever match. Everything then falls through to the drive-style fallback, and the snapshot update returns early.

I'm replacing each hard-coded backslash with Path.DirectorySeparatorChar rather than normalising input strings by hand. GetFullPath already produces that separator, so the comparison and the substring arithmetic (prefix.Length + 1) stay consistent. On Windows the character is still '\\', so behaviour there is unchanged, including a root like C:\ trimming to C: and getting its single separator back. The same pattern exists elsewhere: Uninstaller, App, SandboxHost, SrsLink and ProfileTree.Rel all build prefixes this way and need the same treatment. ProfileTree.Rel in particular feeds the snapshot code here. I'll still grep for other literal "\\" splits or joins. I'm leaving the OrdinalIgnoreCase comparisons as they are.

Tests should check three things. First, a sibling folder whose name begins with the root's name is not counted as inside it. Second, a file directly under a root gets the root's label plus its relative path, and one outside every root gets the drive-letter fallback. Third, the parent-directory walk stops at the profile root without recording the root itself. Each should pass unchanged on Windows.